The 2D and 3D graph plotters give wrong results when a negative value is put in for a variable that appears more than once or is multiplied. Examples are x*x at x = -3, and x*y-1 at x = -2, y = 3. Separately, a plotter whose axes are drawn before any curve produces a NullReferenceException in the following frames. Plots should be correct for negative inputs, and drawing the axes first should run cleanly.

The existing graph tests only cover cases that happen to pass. (x)^2 at -3 has the variable parenthesised. x*2+sqr(9)-2 is checked at a positive x, and x*y-1 at 2 and 3. My guess is that the evaluator substitutes the raw value into the expression text. A negative number then lands next to an operator, giving something like -3*-3 or -2*3-1 that the parser reads differently from the intended product. That would explain why wrapping the variable in parentheses hides the problem. I still need to look at how Ploter.Y and Graphic3DTest.Z build the expression. The fix belongs there, so negatives evaluate correctly without callers having to add parentheses themselves.

The other failure is probably order-dependent state in GraphicPloter. Some field is likely set up only by Draw, and then read by DrawCoords or in a later Update. A fresh component given only fontScale and a material breaks once frames pass. I'd rather make that state valid on its own or guard its use than require callers to draw a curve first.

The tests should fix both behaviours. Ploter.Y("x*x", -3) should equal 9, and surface.Z("x*y-1", -2, 3) should equal -7; both sit next to the existing positive cases. In the bad-input test, I'll create a GraphicPloter named AxesFirst, set fontScale to three ones, call DrawCoords with a new Material, and run three frames. Then I'll assert that the log contains no NullReferenceException.